When this subreport's data initialization fails, for example because the language service or the report repository cannot be created, the error is silently swallowed. The report then renders with designer text and no data source, and nobody learns why. Failures should reach whoever runs the report.

Right now the initialization block creates `LanguageService`, then `ReportRepository`, then does the rest of the setup. All of this sits in a try whose catch on `Exception ex` is empty. Any failure disappears. That includes a null settings string such as `ReportSettings.Customer`, where `Trim` throws. The report then keeps its designer labels and probably has no data source, and the caller sees what looks like a working report. I want a rethrow with a bare `throw;`, not `throw ex;`, so the original stack trace survives. Removing the try entirely would work too. Keeping it leaves a place for logging later, and the change stays small.

Two comments describe the old silent behaviour, one near the language service creation and one above the settings checks. Both need to say the exception now goes to the caller. The callers that run this report still need a look to check they handle an exception. A test should make connection setup or a settings value fail and assert the exception surfaces.